When the Promote offer shows its pay-with-currency option, the price label is not visible on screen after "click Promote PayCurrency", so players do not see what they pay. The promote screen should keep showing the price (e.g. "PromotePrice: 600") independently of the pay-currency element.

Right now the scene builder creates the "PromotePrice" label as a child of m_lockedPayCurrency. That ties the label's visibility to its parent. Whenever the pay-currency object is inactive, the price disappears with it, even though m_lockedCurrencyPrice is still assigned and its text is set. That probably explains why the screen dump after clicking PayCurrency does not list the price. The simplest fix is to parent the label under the promote transform, like the other promote elements such as PromoteLockedGame and the PromoteInfo labels. Then whatever code owns m_lockedCurrencyPrice controls it directly.

I still need to check whether any code turns the price on or off through its old parent. After this move, that code would no longer hide it. Layout may also shift, since the label will no longer be positioned relative to the pay-currency object. The screen test should pin down that the screen output after "click Promote PayCurrency" contains "PromotePrice: 600". It should also keep confirming that the Shop skins panel stays hidden afterwards.